The short-URL provider is hard to read and maintain because every string it uses, including the request body prefix, the service address, the HTTP method, the content type, the response key and the error message, is fetched through a string-table lookup with an unclear, meaningless name. Anyone reviewing or changing the request or parsing logic cannot tell at a glance what that call does. The lookup should carry a name that says it returns a string. The provider must keep sending exactly the same request and parsing the response exactly as it does now.

Right now `GetShortUrl` builds its request body, the `Uri`, `request.Method`, `request.ContentType`, the key passed to `GetValue` and the text of the thrown `Exception` by calling `StringTable.Lookup.Y71V0GheF` with integer offsets: 0, 12, 64, 76, 148 and 166. `GetValue` uses the same call with 180 to find the separator inside each item, and with 186 and 194 for the pair passed to `value.Replace`. The logic is readable, but that one call name tells nothing. All it does is hand back the string stored at an offset, so the clear fix is to rename the lookup to `GetString` and update every call site.

I considered adding a well-named wrapper that forwards to the old method. That would leave the unclear name in the codebase and give two entry points for the same thing, so a straight rename is cleaner. The rename has to be applied to the lookup's declaration and to every caller. The sibling short-URL client in `ShortUrlClientAlt` uses the same lookup with its own offsets, and it probably has to move in the same step or the project will not build. Any other callers of the old name still need a look.

The offsets passed at each call site must stay exactly as they are, because each one selects a specific entry in the table. Only the method name changes. The control flow, the stream handling in the `finally` block and the substring arithmetic in `GetValue` all stay as they are. A test should check that every offset used here returns the same string through the renamed lookup as through the old one, and that `GetShortUrl` still sends the same request and parses the response the same way.